The drawing page's code still carries leftover homework-style labels: the calls to im1 and im3 are tagged "Part b" and "Part c", and the shape groups inside im1 are headed "NUmber 1", "NUmber 2", "Number 3" and "Number 4". These say nothing about what the code does, and the casing is inconsistent. Please tidy them away so the code reads cleanly and only meaningful comments stay. What gets drawn must not change.

The page constructor builds a Grid, calls im1 and then im3 on it, and assigns it to this.Content. Each call ends in a trailing comment naming an assignment part. Inside im1 the background is set to DarkOliveGreen, and then come pairs of DrawLine, DrawRectangle and DrawEllipse calls plus a point array. Each group is introduced by a "Number N" comment, two of them spelled "NUmber". These labels probably map to some outside numbered list. In the code they carry no meaning, and a reader can already tell the groups apart from the method names.

I will delete only those labels and leave every useful comment alone. The block above the constructor calls explains why im1 must run before im3: only im1 sets the background, and im3's stars paint on top of it. The note about replacing the page content discarding lGrid also stays, as does the note that the four points give three open segments. Those comments explain behaviour, so they should remain. I considered replacing the numbers with descriptive headings such as "lines" or "rectangles", but that would only restate the call names. Removing them is simpler. I am keeping the blank lines between groups, so the visual grouping holds.

No logic changes. Call order, arguments, colours and thicknesses all stay as they are, so nothing new needs testing. A quick run of the page to confirm the same shapes still appear on the green background is enough. No other file references these comments.